In the pause screen's per-player AI marker code, the structure read back from the game library with the player's AI state is stored in a variable called `retSize`. The name suggests a byte count rather than an AI state, which misleads anyone reading the logic that picks the easy, medium and hard markers. Give it a name that matches its contents, with no change in behavior.

The loop pins a buffer and calls WaterdeepLib.GetGamePlayerAIState with the player ID and k_maxDataSize. It then marshals the pointer into a GamePlayerAIState and stores it in a local named `retSize`. From isAIPlayer it switches aiBase on for any nonzero value, aiEasy for 1 or 4, aiMedium for 2 and aiHard for 3, and then frees the handle. The name `retSize` is probably left over from a size-returning call elsewhere. Here it hides what the value is, and it suggests the call returns a length, which makes the marker logic harder to trust at a glance.

I am renaming the local to `retAIState` and updating its five uses in this block. Nothing else changes: the conditions, the comment on the level mapping, the buffer handling and the Free call all stay as they are. I am not touching the odd mapping where 4 shows the easy marker, because the existing comment documents it as intended. The variable is local, so no other code refers to it. A quick compile will confirm every use was updated. Behavior should be identical, so any existing check that levels 0 through 4 toggle the right markers should still pass unchanged.